When the TCP agent gets a response chunk whose id matches no active job, the lookup fails with an unhandled error on the receiving side. A protocol failure that should end a job also does not reach the caller waiting on it. Unknown chunks should be logged and ignored, and protocol problems should come back as exceptions to whoever is waiting on the job or process.

In the chunk-handling method, under the lock on activeJobs, the code indexes the dictionary directly with chunk.Id. If a chunk arrives for a job that is already removed, or one that never existed, that throws a KeyNotFoundException on the receive path, where nothing can deal with it sensibly. I'll switch to TryGetValue. A miss logs a warning with the chunk id and its code cast to TcpResponseCode, then returns, so one stray chunk does not break the connection's processing. The two wait paths are the job wait in the command execution method and processJob.WaitHandle.WaitOne in the process wait. Both currently check only ResponseCode against ActionFailed. I want each to check job.ProtocolError first and rethrow it after the handle signals.

That assumes Job has a ProtocolError property that the receive code sets before signaling. I still need to confirm where it gets assigned. Tests should pin down three things: an unmatched chunk id produces a warning and no exception, a job that has a protocol error set makes the waiting caller throw that exception, and the ActionFailed handling still works when no protocol error is set.